Typing a resample count too large to fit in a whole number, such as 99999999999, into the resample field makes the session form throw an error when the field is left. Instead, the value should be reported as out of range and reset to the largest allowed number of resamples, as other out-of-range values already are.

Today edtResample_Leave_1 runs Convert.ToInt32 on the text up to three times. That call throws on anything that is not an Int32, so non-numeric text and numbers past the Int32 range crash the handler. The documented behaviour is to clamp to MIN_RESAMPLES or MAX_RESAMPLES with a message. I will parse into a long with long.TryParse so that ordinary large values compare correctly. For text that even a long can't hold, or that isn't an integer, I fall back to double.TryParse. If that gives a value above MAX_RESAMPLES, I treat it as long.MaxValue. Anything else becomes long.MinValue, so garbage clamps to the minimum, and the existing branches then handle both cases. I prefer this to catching the exception because it keeps the clamping logic in one place. I also need to update the summary comment.

The test should cover the new path in the session tests. It enters 99999999999, calls the leave handler, and checks two things. First, the exact modal text naming MIN_RESAMPLES and MAX_RESAMPLES and saying the count will be set to MAX_RESAMPLES. Second, that the field then reads MAX_RESAMPLES.